Flow-layout containers and primitive generation need to be pinned down by tests. A container set to flow its children left along the bottom should place each visible child in the row on its bottom edge, where y counts up from the bottom of the screen. A child hidden in simulation should keep its own position and not be moved by the layout. Laying the container out again on every redraw should give the same positions each time, with nothing drifting. Separately, a newly created widget asked for its primitives at frame 0 should actually build them instead of returning nothing.

The container lays out its children every time the page generates drawing primitives for a frame. I suspect two weaknesses. A hidden child may take part in the flow and get moved, or push the visible children along. Running the layout repeatedly may also accumulate offsets, so a child drifts further on each frame. I have not confirmed either in the layout code, so I want tests that show the intended behaviour directly. The frame-0 case is probably a frame-keyed guard: if an object's last-generated frame starts at 0, asking for frame 0 looks like "already done" and nothing is built.

For the layout test I open the LoaderVG config and add a Base layer with a Main page. On it goes a 100×100 ContainerWidget with HorizontalFlowLayout set to Left and VerticalFlowLayout set to Bottom. Inside are a red 30×10 rectangle and a blue one at (50,50) with SimulationVisible set to false. I call GenerateDrawingPrimitives for frames 1 through 3 to simulate redraws. Then I assert that the visible rectangle sits at (0,0), which is the bottom-left corner since y grows upward, and that the hidden one is still at (50,50). Checking positions after several passes catches both drift and a hidden child being moved.

Positions alone could hide a coordinate-convention mistake, so I also render with RasterDrawingEngine at frame 4. Pixel (10, 5 from the bottom) must be red. Pixel (10, 95 from the bottom) must not be red, which proves the row did not end up at the top. A single clear distinction is enough here, so I do not check exact colours elsewhere.

The second test creates a bare RectangleWidget, generates primitives for DrawingMode.Day at frame 0, and expects GetDrawingPrimitives to hold exactly one RectanglePrimitive. It still needs LoaderVG opened first, probably because primitive generation depends on the active configuration. This pins the first-frame case so a frame-based skip cannot quietly swallow the initial build.